The trail mesh breaks in several situations. When the object swings about one of its points, that point gets its new vertices from a neighbour, and the triangles built for it can repeat a vertex. Once the section cap is reached, the oldest vertex can be dropped from the wrong point, and triangles that still use it can be left behind. With two vertices per point the UVs go out of range. The mesh is also never freed when the component is destroyed. Trails should stay valid under swinging, capping and small section counts, and should not leak meshes.

When a point's distance reaches `currentPrecision`, or a neighbour has already added a vertex for it this frame (`added > -1`), the loop in `UpdateVertices` stitches new triangles. In the neighbour case, `added` is `tempVertice.index`. `main` is taken from `indicies[Count-1]`, which is probably that same freshly added vertex. The triangles then join a vertex to itself. This is easy to trigger when the trail swings about its first point: that point barely moves and only gets sections through its neighbour. `main` should be the point's previous vertex, `indicies[Count-2]`.

The cap has a related fault. Once `meshVertices.Count` exceeds `maxSections*thisVertices.Length`, it calls `RemoveLast(tempVertice)`. But vertex 0 is the oldest vertex in the whole mesh, and it need not belong to the point being processed. `RemoveLast` also drops one or two triangle triples from the front of `meshTriangles`, chosen by that point's left and right links. This assumes the triangles using vertex 0 sit at the start of the list and match those links, and the neighbour path breaks that. I'll pass the point whose `indicies` contains 0, found with `Array.Find` over `thisVertices`. `RemoveLast` will then walk `meshTriangles` backwards and remove every triple that references 0 before `UpdateIndicies` shifts the indices down. Walking backwards keeps `RemoveRange` from disturbing triples that are still to be checked. It costs a full scan, but that is the only reliable way to avoid dangling indices. Some point should always hold vertex 0 while the mesh is over the cap, though that is worth keeping in mind.

In the UV code, `lastPart = 1f/(last-1)` divides by zero when a point has exactly two vertices (`last == 1`), and it goes negative at `last == 0`. That produces infinite or out-of-range V values. Clamping the divisor with `Mathf.Max(last-1, 1)` handles both cases. The mesh is created by this component, so it needs an `OnDestroy` that destroys `mesh`. Otherwise every destroyed trail leaks one.

The tests should share one validity check: triangle count a multiple of three, all indices in range, three distinct vertices in each triangle, one UV per vertex, and every UV within 0 to 1. I'll apply it to the existing moving and capped runs. I'll add a run with `maxSections` of 2, and rotating runs about the first point both uncapped and with a cap of 4. The capped swing should also assert the vertex count never exceeds `4 * points.Length + points.Length`.